The static helpers in ComponentUtil (SetState, SetGameObjectsState, GetOrAddComponent) are plain static methods, so every call has to go through the class name. I want to call them directly on the list or GameObject, the way I can with other utility helpers, so calling code stays short and readable.

Right now ComponentUtil exposes three static methods. SetState toggles `enabled` on a list of Behaviours, SetGameObjectsState calls SetActive on each component's gameObject, and GetOrAddComponent returns an existing component or adds one. Each takes its target as an ordinary first parameter, which forces calls like ComponentUtil.GetOrAddComponent<T>(go). The class is already static and non-nested, so I can mark that first parameter with `this` and change nothing else. Existing static-style calls still compile. I could add separate wrapper methods instead, but that would only duplicate the helpers for no gain.

I am applying the same treatment to sibling helpers: GameObjectUtil, PoolUtil, DataHolderUtil and CollectionsUtil. GameObjectUtil also has a SetState for List<GameObject>. Since GameObject is not a Behaviour, that method and the generic one here should probably not collide, but I still want to check call sites for ambiguity once both are extensions. A compile check of the call sites, plus confirming that GetOrAddComponent returns the existing instance rather than adding a duplicate, is enough to cover this.